When the export-to-text action saves data, the SaveFileDialog it opens is never disposed. This leaves native dialog resources behind each time the user exports, whether the save goes ahead, is cancelled or fails. The dialog should be released properly every time, and the user-visible behaviour should stay the same.

Right now the method creates a SaveFileDialog inline, inside the ShowDialog condition. It returns early if the result isn't OK, then writes the file with File.WriteAllText and shows a MessageBox on a SystemException. There are three exit paths: cancel, success and failure. None of them disposes the dialog, so its handle waits for the finalizer. I'll wrap the construction in a using block and move the ShowDialog check and the try/catch inside it, so every return, including the early cancel, goes through Dispose. The alternative is a try/finally with an explicit Dispose, but that only adds noise. The filter string, the owner passed to ShowDialog and the error message box stay exactly as they are.

The same cleanup is happening elsewhere: a bitmap in GetBytes and a connection closed on the unsupported-version path. Other dialog uses in this file probably need the same look. A test should confirm that cancelling still writes nothing and returns quietly. It should also confirm that a write failure still shows the error box with the product name as the caption.